The phase-correlation shift estimator splats every point in the observed and reference arrays. Both arrays also carry reflector points after the scan points, so reflectors get folded into the correlation surface and can bias the recovered shift and the peak score. Only the scan points should feed the correlation.

Right now the routine rotates and translates each observed point by (c, s, dx, dy) and splats all of them into grid a. It splats every reference point into grid b, then FFTs both. Callers probably pass buffers where reflector points are appended after the scan points, and that is where the problem comes from. Reflectors are sparse and strong features, and adding them to the Gaussian splat distorts the surface. A reflector also has no meaningful wrapped-grid counterpart in the other scan.

I'll have the routine take observedLen and referenceLen and splat only the first that many points of each array, using Take. I could instead slice the arrays at every call site. But callers already hold the combined buffers and know the scan count, and passing lengths avoids a copy. Every caller then needs updating to pass the scan point counts. I still need to check each one. I should also update the doc comment to say what the two lengths mean. A length of zero leaves a grid empty, and the standard-deviation score then probably degenerates, so that case deserves a look too. A test should check that appending arbitrary reflector points after the scan points doesn't change the returned shift or peak height.